The test harness builds the menu scene with every window under Canvas/Ui_Main already active, but the game expects windows to start closed until they are opened. Only the main window and the top bar should be visible at first. The Warlock battle scene (mode 4) also keeps the lava object from the component next to the test trigger. The test scenes need to match the game's starting state so tests don't act on stray windows or a second lava system.

At present Menu() creates "Canvas", gives it a "Ui_Main" child and adds WndMono to that child while it is active. Every child window then comes up active and stays active. In the game, windows are laid out closed and OnOpen is what shows them. So the tree should end with only wndMainMono and wndCommonMono on. I deactivate ui before adding WndMono, which probably stops window Awakes from running against a half-built tree. Then I go through GetComponentsInChildren<BaseMono>(true) and turn off each direct child of ui carrying a BaseMono that is neither of those two windows. Then I turn ui back on. I check the parent rather than disabling every BaseMono, because nested panels inside a window must keep their own state.

For index 4, adding WarLockScene probably brings its own Lava object, and the scene then puts a Trigger<LavaSystem> in its place. The old one would otherwise linger. I destroy warlock.Lava.gameObject with DestroyImmediate before reassigning so that only the test trigger remains. Tests should check that only the main and common windows are active after the menu starts, and that a Warlock scene has exactly one LavaSystem.